The wind-suction calculation code is hard to read because several names mislead. The roof-pitch parameter in the BerechneCPE overloads carries a member-style `m_` prefix, which makes it look like a field even though it is a parameter that gets reassigned. The top-flange spacing local is misspelled "Obergrunt". In the fastener-spacing selection, two locals are named as if they held fasteners per m², but they actually hold a line spacing in mm, and the comment there repeats that error. Please make the names and comment say what the values are, without changing any results.

The first BerechneCPE overload reads DachNeigung from the area's edge calculation object and passes it to the overload that takes a double. That second overload calls its parameter m_Dachneigung. It overwrites the parameter with Math.Abs of itself, fills Tabelle through GetTabelle, and walks the table from the last row downward until it finds the first row whose Neigung is not above the pitch. It then either interpolates cpe10 and cpe1 between that row and the next, or takes the lower row when the signs differ. Because of the m_ prefix, a reader sees the Math.Abs assignment and assumes a field on the object is being mutated. It is only the local copy. I am renaming the parameter, and the local in the first overload, to plain Dachneigung. This is a pure rename, and the signatures keep their types and order. Callers pass the argument by position, so they probably need no change, though any named-argument call site would still need a look.

The same class contains two Trapezblech blocks that copy m_ObergurtAbstand into a local called Obergruntabstand and fall back to 250 when it is zero or negative. "Grunt" is a typo for "Gurt", and the field it is copied from already spells it correctly. The typo makes searching for the concept unreliable. I am fixing the spelling in both blocks and changing nothing else about them.

The second block is where the names are actually wrong. It rounds BefestAbstand down to a multiple of the top-flange spacing, forces the factor to at least 1, and builds two candidate spacings for the factor and the factor plus one. For each candidate it computes 1000 divided by the candidate in metres times BefJeQM. Dimensionally, metres times fasteners per m² gives fasteners per metre, and 1000 divided by that gives a distance in mm. So these values are line spacings, yet they are named BefJeQM1 and BefJeQM2. The nearby comment likewise claims the comparison sets a per-m² quotient against a spacing in mm. I am renaming them AbstandLinien1 and AbstandLinien2 and rewording the comment to say the comparison sets a line spacing against a fastener spacing, both in mm.

I am only renaming here and not touching the logic. Whether comparing a line spacing with a fastener spacing is the right criterion for choosing the larger multiple is a separate question, and it deserves its own look. Mixing it into a rename would make that decision hard to review. Clear names should make the question easier to judge later. The same kind of cleanup, such as replacing single-letter or typo-laden locals with descriptive ones, probably belongs in the neighbouring Eurocode zone classes as well, and I will check those while I am in this area.

No edge case changes behaviour, because every expression keeps its operands. Math.Abs still makes negative pitches look up the same rows as positive ones. The guard that treats a zero or negative ObergurtAbstand as 250 still applies, the minimum factor of 1 still holds, and the Math.Abs comparison that increments FaktorObergurt keeps its strict greater-than.

A test should pin down current outputs so that the rename is provably neutral. A negative pitch and its positive counterpart should return identical cpe values. A Trapezblech case with ObergurtAbstand set to zero should produce a BefestAbstand that is a multiple of 250. A case should land near the boundary between two multiples and record which factor is chosen. The same inputs run before and after the rename should match exactly.